The setup form fails silently. Errors go only to the event log, and the form closes even when saving the port failed. A newly built connection string only fills the text box and is not saved. Users need to see errors and keep their settings.

Right now the two catch blocks in this form only call EventLog.WriteEntry with the "Dev-ID, Application Setup" source. The user never learns that anything failed. In cmdConfirm_Click it is worse: Close() runs after the catch, so a failed port write dismisses the form as if it had worked. Separately, the handler that assembles strCon only assigns it to txtConnection.Text. The database configuration is probably never updated from it.

I will keep the event log entry and add a MessageBox with "Erreur: " plus the exception message in both catches. In the port catch I will also return before Close(), so the user can correct the value and confirm again. That is simpler than closing and reopening the form. After setting txtConnection.Text, I will pass strCon to the routine that updates the database configuration. I still need to check that this routine exists and how it handles its own failures. A test should pin down that a failed port write leaves the form open with a message, and that the built connection string ends up saved.